The generator methods for C_Generator no longer build. This file carries using aliases for namespaces and types that the project does not have. It is declared partial while another part of Methods_C_Generator is not. Both parts define their own THIS property. The generator's fields (F_o, F_current_generated_fun, F_new_init) are read and written straight off hard_link.Obj, whose static type does not have them. I want these methods to compile again as one partial class. The generated output must stay exactly as it is today, so code generation keeps working.

Today this file opens with several using aliases: CS4, Tokens, Chars, Compile_error, SType, GEN, C_Method, C_Exception and Val. They point at things that probably do not exist in this project, and nothing in the methods here uses them. The class then declares its own THIS property, which casts hard_link.Obj to C_Generator. The trap-implementation part of Methods_C_Generator declares the same property again, and that part is not even marked partial. That alone is enough to break the build: the partial modifiers disagree, and THIS is defined twice.

The deeper issue is in the method bodies. M_generate_constant_array and the method-generation wrapper work on the output list through expressions like THIS.hard_link.Obj.write.F_o and THIS.hard_link.Obj.F_o.Count. hard_link.Obj and its write accessor give back the general object type, not C_Generator. So F_o, F_current_generated_fun and F_new_init cannot be resolved on them, no matter what type THIS itself has.

My fix is to delete the dead aliases and drop THIS from both parts. I will mark the trap part partial too, and make sure exactly one THIS serves the whole class, which still needs a check. At every place a generator field is reached through hard_link.Obj, I cast the object to C_Generator. I could instead route everything through a strongly typed THIS, but that hides the difference between reading through Obj and writing through Obj.write, and this object model depends on that difference. So I keep that split intact. Writes such as Add, set_str and the ref targets of Object_assign_hard cast the write view. Reads such as Count, get_str and the field passed as the old value cast Obj. F_o.Delete is called on the read view today, and I keep it that way so nothing changes in behaviour. Taking ref to a field through a cast expression is fine, because C_Generator is a class.

The logic itself must not move. In the constant array, a new indented line starts when the last line is at least 50 characters long and adding the next value would reach 79 or more. The trailing comma is trimmed and "};" is appended to the last line. In the method wrapper, the old current function is saved and restored in finally. F_new_init is reset to none. The loop walks back from the last line down to, but not including, original_nr_lines_gen, and stops after two matches. "//try" and "//finally" markers are either uncommented or deleted. The "{ //begin finally2" and "} //end of finally" pair is removed along with a deleted "//finally" marker. The hard_link.Count += 2 before the body and the Ref_dec_hard() in the outer finally stay as they are. One edge case worries me: if hard_link ever holds something other than a C_Generator, the casts would throw. But these methods only ever run on generator objects, just as the old THIS already assumed.

The same cleanup reaches the other parts of this class. The trap-implementation file needs the matching casts on each F_o access. In the part that builds the new-init string, the bare hard_link references should go through THIS. That part also refers to E_operation values, and I need to check whether that enum is reachable or whether the plain operation codes have to be used instead.

To test this, the first check is that the project compiles. Past that, I would generate a class with a constant array long enough to wrap, and check where the lines break and how the closing "};" looks. I would also generate a method whose body has try/finally scaffolding, for both settings of is_there_something_to_delete. That shows the markers are handled as before and the saved current function is put back afterwards.